The poly pattern setup screen misbehaves in several ways. Changing the zoom target does not refresh the bound view. Picking a clockwise or counter-clockwise pass result alters the stored analysis result, so choosing the same option again gives a reversed line. If the analysis run fails, the progress window stays open and the display never refreshes. With exactly one active inclusion polygon in separate-field mode, the selected polygon is never checked or corrected. All four should work: results must stay unchanged, the window must always close, and a single polygon must be handled.

Starting with the ZoomLevelTarget property, the setter writes _zoomLevelTarget = value and then calls SetProperty(ref _zoomLevelTarget, value). SetProperty most likely compares the field to the new value and raises PropertyChanged only when they differ. Because the field has already been updated, that comparison always finds them equal, so the notification never fires and the bound zoom never moves. The fix is to drop the manual assignment and let SetProperty do both the assignment and the notification.

The CCW-left and CW-left branches add SwathLines[0] from SwathingResultsCCWLeft or SwathingResultsCWLeft straight into s.SwathLines. The code that follows swaps A and B on s.SwathLines[0] through tempLat and its siblings. Since that is the same object the analysis results hold, the swap changes the stored result. Selecting that pass again swaps it back, so every other selection gives the wrong orientation. I will build a new SwathLine from the result's Number, a Width.Copy(), the four coordinate values and State, and add that new line instead. Width is probably a reference type, which is why it needs its own Copy(). The markers are still added by reference. I should check whether anything later mutates them. If nothing does, sharing them is harmless.

In DoRunAnalysisMethod, the BeginInvoke that calls UpdateDisplay and CloseProgressWindow sits inside the try and deep inside nested blocks. It runs only when the analysis finishes normally along that path. If an exception is thrown, the catch logs it and returns, and the progress window stays open with nothing to dismiss it. A nested branch that skips the call would leave the window open too. Moving the queued call into a finally block means it runs on every exit. I am keeping it as a dispatcher BeginInvoke because UpdateDisplay touches collections bound to the view, and closing the window after the refresh in the same queued action keeps the order the comment describes. After a failure, UpdateDisplay will run on partial state. I need to confirm it tolerates empty or missing analysis results. It probably does, since it already handles the fresh-setup case.

In the display-update path, the block that checks PolygonPatternSelectedPolygon is guarded by AllPolysOneField == false && count > 1. count is probably the number of active inclusion polygons. With exactly one, the index is never validated, so a stale index can point past the end of CurrentPolygons or at an inactive or exclusion polygon. Changing the guard to count > 0 covers that case. The comment's claim that a matching polygon is always found still holds, because at least one active inclusion polygon exists. I will update the comment to say > 0 as well.

I considered rather than a copy of the line, flipping the coordinates in local variables only. That would change more code, and the rest of the method works on s.SwathLines[0]. Copying once at the point of insertion is the smaller and clearer change.

Tests should cover the following. Setting ZoomLevelTarget to a new value raises PropertyChanged exactly once. Selecting a CCW or CW pass twice leaves the analysis result's SwathLines[0] A and B coordinates unchanged, and both selections give the same orientation. An exception forced inside the analysis still closes the progress window. With exactly one active inclusion polygon and an out-of-range selected index, the selection resolves to that polygon.